The level manager's hero-spawning code has leftover redundant casts: every place that instantiates the run or flip hero prefab wraps the result in an "as GameObject" cast it doesn't need. That clutters the code and triggers redundant-cast warnings in the IDE. I want these spawn sites tidied so they read cleanly and stop warning, with no change at all to how or where heroes are created. This fits a wider cast cleanup across the project.

Four places in levelManager spawn a hero by calling Instantiate on moveHero or flipHero and then applying "as GameObject": instanceHero, the non-replay branch that swaps runners after destroying the ragdoll, the spot that replaces the runner and copies its position and rotation, and the flip setup. Since moveHero and flipHero are probably declared as GameObject, Unity's generic Instantiate overload already returns a GameObject. The "as" cast can never produce null here and does nothing except add noise.

The fix is to drop the cast and let the generic overload supply the type. I prefer that to writing the type argument explicitly, because inference already gives the right type and the other files in this cleanup take the same minimal approach. There, explicit casts on GetComponent<BoxCollider>() results, and float casts on operands that are already converted, go away too. One case needs a check before I do this: if either field were declared as Object rather than GameObject, the non-generic overload would be chosen and the assignment would no longer compile. I need to confirm both declarations. The surrounding logic stays the same: position and rotation copying, destroying the old controller, and setting cameraControllerScript.maxOffset.

Nothing changes at runtime, so the main check is that the project compiles without new errors or warnings. A play-through should then confirm that the runner appears at the spawn point, is replaced correctly after a ragdoll reset and outside replay, and that the flip hero still spawns on horizontal-bar and normal flips.